The story-unlock dialog still sends its tracking through the old MagicTavernHelper, while the project is moving its analytics to a different helper. Its video-level and "storyStart" events should go through the new helper so story tracking stays complete and consistent.

Before the rewarded video runs, UnlockStoryDialog sets MagicTavernHelper.VideoLevel to GameData.GetMaxPlayableLevel(). In the success callback it records the watch-video unlock, sets GameManager.CurrentLevel to "Level" plus _unlockLevel, and starts the level. It then sets MagicTavernHelper.Level to _unlockLevel, tracks "storyStart", and fires EventTrackingHelper's "rewarded_watch". The problem is only the target class. StoryModeOpenDialog moves to RenveVanHelper at the same time, so keeping this dialog on the old class would split the story events across two helpers. I am not adding a wrapper or alias. A plain swap keeps the order the same: Level is set before Track, so the event carries the level.

The flow does not change. A failed video still closes the dialog and saves nothing. Any other MagicTavernHelper call sites probably need the same swap, and that still needs a look. A test should check that after a successful video the helper's Level equals _unlockLevel when "storyStart" is tracked, and that a failed video leaves GameData untouched.